The base siege scenario script still depends on the UnityScript runtime libraries. It uses their helpers for array lengths and has explicit casts to Component and UnityEngine.Object scattered through it. The script also uses meaningless local names such as flag, flag1, num and single, which make the LOD check and the time-window logic hard to follow. Please make the script plain C# with no UnityScript dependency, and give the locals descriptive names. Behaviour must stay exactly the same: activation distance, other-siege detection, the time window including midnight wrap, and random object selection.

The class currently imports UnityScript and UnityScript.Lang. The only thing it takes from them is Extensions.get_length, which is called on randomObjects after a cast to System.Array, both in the start-attack path and in StopAttack. That helper just returns an array's length, so randomObjects.Length does the same job and the two using directives can go. I should still search the rest of the class for other UnityScript usages before removing the imports. The compiler will catch any I miss.

The casts are noise. ((Component)this).transform in Awake and OnDrawGizmosSelected is the same as transform on a MonoBehaviour. The comparisons cast to UnityEngine.Object against null or this. Since LevelStatus.baseSeige and @object are already UnityEngine.Object subclasses, the overloaded == and != are picked anyway. Dropping the casts therefore keeps Unity's destroyed-object null semantics, which is the subtle point to confirm. I'm fairly sure @object is a GameObject, since SetActive is called on it, so this holds.

In CheckLOD there is also a pointless local, baseSeige, that only aliases this so that otherActive can be assigned through it. I'll assign otherActive directly. The chain of ifs that narrows flag is really a short-circuit AND: another siege exists, it is not this one, it is activated, and it is busy. I could collapse it into a single && expression. I'll keep the staged form with a clear name, otherSiegeActive, instead. The evaluation order and the guard against dereferencing a null baseSeige then stay visibly identical, and the existing comment still reads correctly above it.

The other renames are single to cameraDistance, flag1 to inTimeWindow, and the two uses of num to firstDelay and chosenIndex. The wrap-around case must keep its || while the normal case keeps its &&, with the strict > and < comparisons unchanged. A skySystem.time exactly equal to time or endTime still counts as outside the window.

On edge cases, Random.Range(0, updateInterval) stays the float overload because updateInterval is a float, so the spread of first delays is unchanged. For an empty randomObjects, Range(0, 0) returns 0 and the loop runs zero times, as the comment says. A null randomObjects would throw with .Length just as it presumably did through the helper, so that behaviour is unchanged. Method signatures, public fields and the AddComponentMenu attribute stay put, so serialized scenes and any callers of these virtual methods are unaffected.

To test this, I'd pin down CheckLOD setting activated from distance against activeDistance. I'd check that otherActive is true only when a different, activated, busy siege is registered, and false when baseSeige is this or has been destroyed. I'd verify the time window across a midnight wrap such as 0.95 to 0.03, and confirm that exactly one randomObjects entry is active after an attack starts, with all of them off after StopAttack.